In the helper that reads a transform's local value along one axis, the local vector is held in a variable named `val`. That name says nothing about what it holds. It should have a name that shows it is the local Euler angles or the local position, so the code is easier to read. Behaviour must not change.

The method returns 0 when the transform is null. Otherwise it takes `t.localEulerAngles` when `usesRotation` is set and `t.localPosition` when it is not. It stores that in `val`, picks the x, y or z component by the `FVRPhysicalObject.Axis` switch, and then, for rotation, folds values above 180 back into a negative range. The short name `val` hides that this is a local-space vector that can be either angles or position. I'm renaming it to `localValues`. That keeps it neutral between rotation and position, because naming it after one case would mislead in the other.

This is a pure rename inside one method, so the switch branches and the wrap-around check stay the same. The same helper exists in `RemingtonCylinderController`, so I'll rename it there too to keep the two matching. No new test is needed. Existing behaviour, including the greater-than-180 wrap, should come out identical.